The panel's single forward toggle only switches props. Live suits and VR devices keep their old forward setting, yet the toggle's getter reads all three sources, so it can report a state that differs from what was just set. Setting the toggle should switch props, live suit actors and unattached VR devices together, and reading it back should return the chosen state.

The `State` getter on the forward toggle reads props, live actors and VR data, and its doc comment says so. The setter only writes `_props`, applying `VisibilityState` to every prop. So after a set, the live actors' `forwardActor` and the VR `forward` flags keep their old values. The getter then reads a mix and returns something other than what was set. The fix is to make the setter write all three sources. For `_liveActors` I only change actors whose `forwardActor` differs from the target value. For `_vrData` I skip any device where `IsAttached` is true and only touch those whose `forward` differs. I probably still need to check that the getter also ignores attached VR devices, so the read-back matches.

I also update the doc comment. The test builds an inactive panel with props, VR and actor providers, with the actors source wired through `_sourceOnFalse` to a live actor on "hub-1". It then activates the panel and ticks once. It should pin that setting `State` to 1 leaves `rig.actor.forwardActor` false, that setting it to 0 makes it true, and that `State` reads back 1 and 0 respectively.